The device-ID registry code uses a variable named `system64View` even when it holds the 32-bit registry view. That name misleads anyone reading the save and load paths. The load path also builds the GUID into a temporary variable only to return it. I want these spots cleaned up so the intent reads plainly. Behaviour must not change, and nothing should be persisted differently.

The method that writes the device GUID and the method that reads it back both pick `RegistryView.Registry64` when `Environment.Is64BitOperatingSystem` is true and `Registry32` otherwise. They then open `RegistryHive.LocalMachine` with that view and create or open `DeviceKey`. The result goes into a variable called `system64View`, which is wrong half the time: on a 32-bit OS it holds the 32-bit view. I'll rename it `registryView` in both places so the name matches what it holds. I'm deliberately not folding the view selection into a shared helper. That would go beyond a naming cleanup, and the two blocks are only three lines each. In the load path, `loadedGuid` exists only to be returned, so I'll return `new Guid(unencryptedBytes)` directly.

These are pure renames and an inlined local. The `Guid.Empty` returns and the catch-all handling stay exactly as they are. I'm doing the same kind of renaming of vague loop variables elsewhere in the service at the same time.

Existing tests should pass unchanged. A useful round-trip test would save a GUID and load it back under the same view and expect the same value, which covers both renamed blocks.